The time/expense detail page no longer builds against the reorganised shared business-object code. The slip state names it compares against have changed, and the types now sit in separate namespaces. The page needs to keep storing the current slip ID and dropping the navigation list for existing slips.

Right now this part of TEDetail checks `_timeexpenseObj.State = BoState.Unchanged`, or a `TENew` query string. When that holds, it writes the slip's `time_expense_id` into `Session("CslipID")` wrapped in single quotes. The sibling partial files already compare against `BoState.New` in place of `New_Renamed` and `Add`, and they import `ArchiOffice.AOCulture`. So the enum and probably `Time_Expense` now live in namespaces this file doesn't import. The value for a loaded, untouched record appears to be `Old`. I'll add the `ArchiOffice.AOCulture` and `ArchiOffice.TimeAndExpense` imports rather than fully qualifying each reference, which keeps this file consistent with its other parts.

The meaning has to stay the same. A slip loaded from the database and not yet edited should still set `CslipID`. A freshly created slip should only set it on a `TENew` request. The nearby comment still says "unchanged", which matches `Old` in meaning, so I'll leave it. Other pages that reference the old enum member names probably need the same update and still need a look.

A test should cover two cases. Opening an existing slip stores the quoted ID in session. A new slip without `TENew` does not.